The project-creation wizard code in the modeler package still refers to the old CodeFluent-named exception types. These are CodeFluentRuntimeException, used for building error messages, and CodeFluentModelerException, thrown when the target solution directory or the templates folder cannot be found. The rest of the codebase now uses the GalreTo names, so this file no longer lines up with its neighbours and probably fails to build. It also imports a SQL Server model namespace it never uses. The wizard should build against the current GalreTo exception types and show users the same messages as before.

Right now this wizard file formats its error text with CodeFluentRuntimeException. GetAllMessages appends every inner-exception message to the message-box text so the user sees the cause. GetInterestingExceptionMessage fills the "[SKIP] ASP.NET MVC 2/3/4 project template was not found…" lines passed to OnCreating. The file also throws CodeFluentModelerException in two places: when TargetSolutionDirectory is null or empty, and when the templates directory lookup comes back null.

The surrounding code has moved to GalreTo-prefixed types. The project node's save path now calls GalreToRuntimeException.GetAllMessages. VsUtilities.ShowErrorMessageBox does the same. So the old names are out of step here, and this file probably no longer compiles. The fix is to swap each reference for GalreToRuntimeException or GalreToModelerException. The static helpers keep their names, GetAllMessages and GetInterestingExceptionMessage, so the call sites change only in the type qualifier.

I could add a using alias that maps the old names to the new ones. That would hide the rename and leave this file as the odd one out, since the sibling files call the new names directly. Renaming at each call site matches them. While I'm in here I'll also drop the unused GalreTo.Model.Data.SqlServer import. Sibling files are pruning dead usings in the same pass, and the SQL Server code now sits in GalreTo.Producers.SqlServer. I need to confirm nothing in this file still resolves a type through that namespace before I remove it.

I'm leaving the message strings alone. That includes "Could not find CodeFluent Entities templates on your system. Try repairing your install." Changing text users see is a separate decision. In the MVC 4 branch, the trace call logs ex while the user message uses ex1. I'll keep that as it is and only rename the type, since this work is a rename, not a behaviour change. Each catch still catches Exception broadly, so which exception gets thrown doesn't change control flow. What does need checking is that any callers of the wizard catching CodeFluentModelerException have been moved to GalreToModelerException too. Otherwise a missing solution directory would stop being handled where it used to be.

For verification, the package needs to compile cleanly with no remaining references to the old type names. A test should force TargetSolutionDirectory to be empty and check that a GalreToModelerException is thrown with "Target solution directory could not be determined." It should also feed a nested exception into the error-box path and check that the shown text still contains the inner messages.